Comparing two tint sets with the reflection-based equality helper fails. Their public indexer is treated like an ordinary property and read without an index, so the comparison breaks instead of reporting which colour differs. Types with an indexer should compare by their plain public properties and fields, and the differences should be named correctly.

ReflectionPropertyEquals, when it falls back to walking members, gathers public instance properties and fields into one list. For each PropertyInfo it calls GetValue(obj, null). An indexer shows up among those properties too, and reading it with no index arguments throws, so any type with an indexer, such as OEITintSet, cannot be compared. The fix is to compare only properties whose GetIndexParameters() is empty. I could instead filter indexers out when building the list, but then I would have to resize cMemberList. Skipping them in the loop is simpler. The loop's else branch currently assumes any non-property is a field. Once an indexer fails the property check, it would drop into that branch with a null cField, so the branch has to become an explicit check that cField is not null. Indexers are then ignored entirely, and the comment about what gets compared should say so.

The existing test already covers the last array element. I'll add a case with two tint sets that differ only in their first colour, Red against Blue with White and White in the other slots. It should pin down that the compare returns false and that the only difference reported is Color1.